The tests for starting the program cover only the stored-token case, and only loosely: the greeting may appear anywhere in the transcript, and only the key map file is checked. Nothing tests a token the server rejects, a first sign-in without a token, or moving through and opening the home menu. A rejected token should end the run cleanly with an error message instead of crashing on shutdown. Starting, signing in and the home menu are what every user meets first, so they need tests that pin down exactly what is spoken and written.

Today the start test builds an app from a world with a single user, alice, and her token. It checks that the run returns 0, that "Hello, alice" shows up somewhere in the transcript, and that KeyMap.txt exists under RedditAppConstants.UserConfigBasePath. That proves little. The greeting could be spoken late, and nothing says the other user files are written. The world is also too thin for any home menu entry to open onto real content.

I want to fill out the world so each entry has something to show: bob as alice's friend, a csharp subscription, a post "Span explained", a comment by alice, and a message from bob with the subject "Lunch?". Then the stored-token test can require that the first spoken line is exactly "Hello, alice". It can also check every PersistedID through FilesManager.GetPath. RefreshToken is the one ID left out, since that file is only written on sign-in. Going through FilesManager rather than building the path from the constant keeps the test correct if the file layout moves.

For a token the server refuses ("tok-revoked"), the run should still return 0, its last line should begin "Failed to fetch account data.", and the queued Version action must never run. The likely trouble is on the way out. Program.Run ends with MonitorManager.CloseAll(), and on this path the monitors are probably never set up, so that call would throw on a null reference. Making the call null-conditional is the smallest fix. Adding a separate "started" flag would only duplicate what the null reference already says.

Signing in is harder because it goes through a browser. The harness queue holds only key actions, typed text, cancel and completion steps and WaitFor markers, with no way to run code between steps. I'll give Step an Action<App> and handle it in Next() the same way as WaitFor: run it right away and move on to the next real step. The test then takes the active AuthenticateWindow from the WindowManager, reads its private RefreshTokenCallback by reflection, and calls it with "tok-alice". That is the point the browser flow would reach. Reflection is ugly, but opening the field up just for a test would change the window's API for no other reason. The test should see a first line starting "Welcome to Reddit for blind!", the token file holding exactly "tok-alice", and "Hello, alice" spoken last after a NewTab.

For the home menu I pin the exact spoken sequence for up, down, bottom and top. From the expected list, moving past either end probably says nothing, so I'll assert the whole array and not just a substring. Then, for each of the nine entries, I start a fresh app, step down to the entry, and open it. Odd entries open with Confirm and even ones with NavigateRight, so both ways of opening get exercised. I check the line spoken just after the navigation for something from the content, such as the post title, the message subject, "csharp", "bob", "The feed is empty.", the comment body, or "Keyboard Shortcuts" for the last entry. Using a fresh app each time keeps one entry's state from leaking into the next.

While I'm here, I'll fix a stale doc comment in the templates manager: it gives Post_Text_3 as the example ID, but the name is PostTemplate3. The new default-files and app-wide tests can reuse StartTests.World, so it stays a public constant.